The policy assignment wizard has two problems. When looking up the current administrator account fails, the exception is silently swallowed: nothing is logged, and the wizard carries on as though the lookup worked. Separately, the directory search objects and the report dialog are never released. Failures should be traced and should stop the wizard with a message, and these resources should be cleaned up promptly.

In the early setup block, the code fills textBoxAccount with adminName and calls SetNextPage(PageId.Settings). Its catch (Exception) handler is empty. Any failure there is lost, and the user ends up on a half-initialised wizard. I'll bind the exception and trace both its message and its stack trace with Trace.TraceError, using StringTable prefixes as the other handlers probably do. Then I'll call AbortWizard(ex.Message), so the user sees the reason and the wizard does not go on. I could log and continue instead, but proceeding without a known account seems worse than stopping.

In the account lookup, a DirectoryEntry and a DirectorySearcher are created and never disposed. Both hold native ADSI handles. Wrapping them in stacked using blocks around setting the filter and calling FindOne fixes that. The SearchResult returned by FindOne does not need the searcher to stay alive. The filter and the escaping of parts[1] stay exactly as they are.

In the report path, the ReportDialog is shown modally but never disposed, so I'll dispose it after the branch. That block needs a look, because dialog may stay null on some branch, and then the Dispose call would throw. A test should force the admin lookup to fail and check that AbortWizard is reached and the errors are traced.